Every call to FetchShartReport on the ReportShartHeader control gives the three heading labels fresh bold 12-point fonts, and the fonts they replace are never released. Forms that refresh the report header again and again pile up GDI font handles for as long as the control lives. The fix should free the earlier heading fonts on each call without changing how the headings look.

Right now FetchShartReport gives lblHead1, lblHead2 and lblHead3 a new System.Drawing.Font each, built from this.Font.Name at 12 point bold. The comment there notes that new instances are made on every call. The old fonts are simply dropped. Font wraps a GDI handle, so the handles build up until the finalizer gets to them, and a header that is refreshed many times leaks steadily. I can't share one font across calls because the comment says repeated calls do not share an instance. So I'll keep the three fonts from the previous call in a private array field and dispose them only after the labels hold their new fonts. That way no label ever points at a disposed font.

On the first call the field is null, so there is nothing to dispose. I only dispose fonts that this method made itself, never the designer fonts the labels started with. Those may be inherited or shared. The last set of fonts is still alive when the control is disposed. That set could probably be freed in Dispose too, which I should check. A test should call FetchShartReport twice and show that the first set of fonts is disposed while the labels still render in 12 point bold.